The plugins each refer to IPluginProtocol.LanguageTypeEnum members by different names: LANGUAGE_TYPE_CHINESE, LanguageChinese, ZH, Language_Chinese and others. One consistent set of names is wanted, so every plugin resolves its language resource the same way and matches the numeric Language value that callers pass in.

Today this plugin's language switch maps LanguageTypeEnum.LANGUAGE_TYPE_CHINESE, LANGUAGE_TYPE_ENGLISH, LANGUAGE_TYPE_KOREAN, LANGUAGE_TYPE_TRADITIONAL and LANGUAGE_TYPE_VIETNAMESE to _languageZh, _languageEn, _languageCorean, _languageTraditional and _languageVietnam. If no case matches, languageType stays _languageEn. Other plugins name the same members differently. The enum is settling on zh_CN, en_US, corean, traditional and vietnam, and the caller's start parameter documents them as numbers 0 to 4. So I rename the case labels to those names and leave the mapping and the English default as they are. A local alias or a mapping table would keep two vocabularies alive, which is the problem I am trying to remove.

Each plugin's switch must be renamed in the same pass, including the WPF window that compares _protocol.Language with English. Any code still using an old name will stop compiling, so I probably need to search the whole solution for leftovers. A test should check that each of the five enum values, and the numeric values 0 to 4, selects the matching resource, and that an unknown value falls back to English.